Several methods in this task pane class use one- or two-letter local names such as l, d, p, b and b2, plus a misleading controlPos that actually holds a label string rather than a position. That makes the metadata tab building, the document list handling and the grid cell handlers hard to read and review. I want these locals to have names that say what they hold, so the code reads clearly for the next person. Nothing about how the pane looks or behaves should change: same tabs, same buttons, same measurements, same grid cursor and delete handling.

Right now the code works, but its locals hide their meaning. In the refresh path, the document list from docXML.getDocumentList() goes into l, and the last entry is indexed as l[(l.Count - 1)]. In the metadata painting method, the result of paintControls.getMaxLengthToLabel goes into controlPos. That result is really the longest label text, because it is concatenated with 5 and passed to TextRenderer.MeasureText. In the tab builder, the panel is p and the two buttons are b and b2. The grid handlers for relations, notes, keywords and categories all cast sender into d. Single letters like these make it easy to swap one button for the other, or to misread what gets measured.

My approach is a plain rename of locals and nothing else. The new names are documentList, longestLabel, panel, buttonSave, buttonRemove and dataGridView. I am not adding helpers or pulling out the repeated CellMouseEnter logic, even though the three almost identical handlers for notes, keywords and categories suggest a shared method. That would change structure and widen the review, and the goal here is readability with no change in behavior. For the first button I choose buttonSave because it is wired to button_MouseClick, which sends the group's values to the server. Its caption still comes from the "adxwordtaskpane.tabpage.notes.button.edit" translation key, and I leave that key alone. The second button is wired to button_MouseDeleteClick and shows the remove caption, so buttonRemove fits.

I have to be careful with the expressions that carry meaning. longestLabel + 5 must stay a string concatenation, so the measured text is still the label with the digit 5 appended, matching the comment and AddMetadataForm. The buttons' Name must still be set to pg.name, since button_MouseClick matches on it. Their locations stay at x 100 and 180, at locationY + 25. The order of adding to the panel and then the panel to the tab page stays the same. The panel name prefix stays "panel" + pg.label, and showMetaData still gets docId, not docPath. In the grid handlers, the column names I compare against keep their exact casing: "columnDelete" for relations, and "ColumnDelete", "ColumnDeleteKeyword" and "ColumnAction" for the other grids.

One risk is name collisions. C# lets a local shadow a field, so a class member called panel or dataGridView would still compile, but it would make the code confusing. I still need to look through the class, and its designer partial, for members with those names before I settle on them. Within each method the new names have to be unique too. In the tab loop, myTabPage, pg and locationY are already taken, and none of the new names clash with them.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments around the renamed code describe behavior rather than variable names, so they can stay as they are. The null-or-empty guard on the document list keeps the same condition, just spelled with the new name.

Since behavior should not change, the real checks are that the project compiles and that the pane looks the same afterward. A quick manual run should confirm that each property group still gets its own tab with both buttons below the last control. It should also confirm that saving and removing a group still target the right group name, that the label width hasn't shifted, and that the grids still show the hand cursor over their delete or action columns. A relation must still delete through the hidden relationId cell.